Every TFS settings object shares one underlying Service Manager record. When a second settings record is retrieved, every settings instance already handed out silently switches to it. Reads and writes then hit the wrong record. Each settings object should stay bound to the record it was created for, no matter what else is retrieved later.

Right now `emo` on ServiceManager_TFSIntegration_TFSSettings is a static field, and the doc comment says so openly. The constructor assigns it, and the static `Retrieve(Guid)` also writes it directly before building a new instance. Any later construction or retrieval therefore overwrites the record that every existing instance points at. The root cause is simply the `static` modifier. The fix is to make `emo` an instance field. The comment then changes to say each instance holds its own record.

Once `emo` is an instance field, `Retrieve` can no longer assign it, because it is a static method. It needs to fetch the object into a local variable and pass that to the constructor. I prefer this over keeping a static cache with per-id lookup, because the constructor already takes the record and nothing else needs shared state. Any other static members in the class that read `emo` would stop compiling, so I'll check the rest of the file for them. A test should retrieve or construct two settings objects over different records and confirm the first still reads its own values after the second is created.